The scenes hard-code magic numbers. The 0.3 second fade duration is repeated in every scene's show and hide fades, and stage and story limits appear as literals like 10, 9 and 11. Changing a timing or a count means hunting down every copy, and the copies can drift out of sync. Each value should have one named source of truth.

In this scene, Show fades in from black and Hide fades out to black. Both calls pass a literal 0.3f to FadeIn and FadeOut on FadeManager.GetInstance(). The same literal appears in the game and clear scenes. If one is tuned and the others are not, transitions become inconsistent. I want the duration defined once, next to the fade logic it configures, so it belongs on FadeManager itself. A per-scene serialized field would let scenes drift again, and nothing here calls for per-scene timing.

The same cleanup applies in the other files. The stage array size of 10 and the clamp bound of 9 both derive from one stage count. The story check at 11 and the fallback to 10 both derive from one story count. The fade camera depth of 50 belongs on FadeController. Behaviour must not change: fades should still take 0.3 seconds, and the clamp should still cap at the last stage index. A test should check that the title fades keep their timing and that their callbacks still fire FinishedHide and the install check.